The lobby's exit paths have no test coverage. Nothing checks that the lobby's buttons lead to the play scene, reload the lobby, or return the application to the title scene. A regression in scene routing from the lobby could slip through unnoticed, so a test should pin these paths down.

The lobby tests already cover entering the lobby and quitting on Escape, but not where LobbyManager's navigation methods actually send the player. I want one test that walks all three exits through the typed console. It calls LoadPlayScene and expects the active scene to be "Play". It re-enters the lobby and calls LoadLobbyScene. Then it calls TestApplicationReload and expects "Main". Using "call LobbyManager …" through TitleTests.Type keeps the test in line with how the Escape and copyright tests drive the UI, rather than invoking methods directly. It also lets the console's settle time cover the scene load.

The reload case has a subtlety. The lobby is the same scene, so checking the scene name proves nothing. Instead I keep the LobbyManager reference returned by EnterLobby and assert it compares equal to null afterwards, which shows Unity destroyed the old object. Then I find a fresh object by the "LobbyManager" tag to show a new one took its place. That EnterLobby returns the manager and can be called again after leaving the lobby probably needs a check.